The BriroBex camera driver no longer builds against the current shared camera contracts. The colour-space identifiers and common property IDs have been renamed and consolidated, but this driver still uses the old names. These include RAW_BAYER_RGGB and MONO for its frame formats and SensorTemp for its temperature readout. The driver needs to build again and keep advertising the same formats: RAW8/RAW16/RAW16 (LX) for colour sensors and MONO8/MONO16/MONO16 (LX) for mono, in the same order as before. Its temperature control also needs to stay recognisable to the host as the common temperature property.

Right now the driver tags its read-only temperature control with CommonPropertyIDs.SensorTemp. Its colour-space enumerator yields ColourSpace entries using ColourSpaceId.RAW_BAYER_RGGB for colour sensors and ColourSpaceId.MONO for mono sensors. The `shift` flag decides whether the 16-bit format comes before or after the 8-bit one. An "(LX)" variant is always appended last. A comment says GetFrameSpeed matches that "LX" text to pick the low-bandwidth DIV_10 speed.

The shared enums have been reshaped, and the other drivers are moving to the new members. Mono covers monochrome. Explicit Bayer layouts (Bayer_RGGB, Bayer_GRBG, Bayer_GBRG, Bayer_BGGR) replace the mixed RAW* identifiers. On the property side, Temperature, Pan, Tilt and the white-balance IDs replace names like SensorTemp. This file therefore only needs to adopt the new names. Bayer_RGGB is the direct counterpart of RAW_BAYER_RGGB, so the pattern this driver reports is unchanged. Temperature is the natural successor to SensorTemp.

I want to keep the change purely mechanical. The display names stay as they are, including the existing trailing space in "RAW16 ", because GetFrameSpeed keys off the "LX" substring and other code may key off names too. The bytes-per-pixel, channel count and bit-depth arguments and the yield order also stay the same. I won't clean up the trailing space here. Doing so could alter how the two RAW16 entries are told apart, and that is outside this task.

A test should pin down the enumerator output for the colour and mono cases, each with `shift` on and off. It should check the sequence of names, ColourSpaceIds (Bayer_RGGB or Mono) and bit depths. It should also check that the temperature control reports CommonPropertyIDs.Temperature. Other references to removed enum members elsewhere in this driver probably exist and still need a look, and the project should be rebuilt to confirm nothing else refers to the old names.